The code that places fuel cans and coins along the track is hard to read. The ground raycast results are called `Test` and `Test1`, and every spawned coin is held in a variable called `turretObject1`, though nothing here has to do with turrets. Anyone tracing how pickups get positioned first has to work out what these names mean. I want the locals to say what they hold: a ground hit, a coin hit, a coin object. Game behaviour must not change at all. This is purely for readability, so later changes to pickup placement are less error-prone.

For each station `i`, the placement loop casts a ray straight down from height 100 at x = i*50+50. The ray is masked to layer 30 so it finds the ground. If it hits and `i%3==0`, an "oil" prefab goes 2.3 units above the hit point. After that, three inner loops each cast one ray per coin, 3 units apart. They spawn "gold500A", "gold200A" and "gold100A" instances 1.8 units above the ground, scaled by `newScale`. Each group is offset by the width of the ones before it, through `nLong1000` and `nLong200`.

The problem is only naming. `Test` is the station-level ground hit. `Test1` is the per-coin ground hit, reused in all three coin loops. `turretObject1` is the spawned coin. The turret name looks like a leftover from other spawning code and now misleads whoever reads it. The numbered suffix on `Test1` also suggests a link to `Test` that isn't there, because they are separate raycasts at separate x positions.

I'll rename `Test` to `groundHit`, every `Test1` to `coinHit`, and every `turretObject1` to `coinObject`. That matches the `oilObject` name already used for the fuel can. I considered pulling the three near-identical coin loops into one helper that takes a prefab name and an x offset. The code clearly invites that, since the loops differ only in prefab and offset. But it would change structure, and the 200 loop assigns `nLong200` inside its body while the others compute offsets differently. Folding them together safely needs more care than a rename, so for now I'm keeping to names only and leaving the logic alone.

Scoping has to hold up in C#. Each `coinHit` and `coinObject` is declared inside its own `for` body, and those bodies are siblings, so reusing the same names across the three loops is legal, just as `Test1` was. `groundHit` lives in the enclosing station-loop body. The nested loops never redeclare it, so there's no shadowing error. C# rejects a nested local that hides an outer one, so I still need to check the rest of the method, outside these hunks, for any existing `groundHit`, `coinHit` or `coinObject`. Every reference has to be updated too: `.collider`, `.point`, `.transform.localScale`, `.transform.position`. A missed one would fail to compile or, worse, bind to something else. Offsets, the 500 ray length, the `1<<30` mask, prefab names and the `i%3` condition all stay exactly as they are. The prefab names don't line up neatly with the 1000/200 comments, which deserves its own look rather than being touched in a rename.

Nothing else depends on these names. They are method locals and not serialized fields, so no Unity inspector data, scene or prefab reference can break. No other files need edits.

For verification, the project has to compile cleanly, and a generated track must come out the same as before. The same stations should get oil cans, and each coin group should have the same count, prefab, scale and position. Comparing the spawned pickups' names and positions from one seeded run before and after the rename would pin down that the change is purely cosmetic.